Each CHANDLE wrapper stores its GCHandle value in a native cell that only holds 32 bits. In a 64-bit process a GCHandle value can be wider than that. The cell is filled with ToInt32, and the engine's delete and free callbacks read the value back as an int. So the handle cannot be reliably recovered or freed. The full handle value needs to survive the round trip on both 32-bit and 64-bit processes.

Right now the constructors allocate a 4-byte cell with Module.@new(4) and write the handle there with p.ToInt32(). The _CHANDLE struct declares an int field. Module.hkt and Module.hku read the first field as *(int*)p before casting it back to a GCHandle. hku then clears the cell by writing the int 0. On a 64-bit process, ToInt32 throws if the handle value doesn't fit in 32 bits. A value that does fit works only by chance. The fix is to make the cell pointer-sized end to end. That means an IntPtr field in _CHANDLE, an allocation of sizeof(_CHANDLE) instead of a literal 4, and an IntPtr write in both constructors. The reads in hkt and hku become IntPtr reads, and the clear writes IntPtr.Zero.

I could widen the field to long, but IntPtr matches what GCHandle converts to and from. It also stays correct on 32-bit. Sizing the allocation from the struct keeps the cell and the field in step. I should still check whether any native code assumes a 4-byte cell. A test should create a wrapper, run hkt and hku on its cell, and confirm that the same object is resolved, the handle is freed and the cell ends up zero.